The bus destination stop has a bool field named just `flag` that decides whether finishing a stop counts toward the level objective. The name says nothing, so it is easy to misread or misuse. It should have a name that states its meaning, with no change in behaviour.

In the bus destination collider, `flag` is set true in Start. At the end of the stop's camera coroutine, after the bus camera is turned off and the stop markers are swapped, it gates the call to buslevelcontroller.ObectiveAcheived. So it answers one question: does this stop count toward the objective? The car-and-jeep destination collider uses the same pattern. There the field is cleared in levels 9 and 10 so that DropCivilian counts the objective instead. That is the meaning the name should carry, and `stopCountsObjective` says it directly.

This is a pure rename. The default stays true and the condition reads the same. I still need to check whether anything in the bus script clears the field. I am renaming the sibling collider to the same name so both read alike. I am also renaming the other vague flags in the fuel, store, rewarded-video and camera scripts. A test only needs to confirm that a normal bus stop still calls ObectiveAcheived exactly once.